The main window has no way to carry control behaviour that differs by printer model. Tate printers need their own handling of the controls, and every other model should keep the default behaviour. The model-specific part should be settled once, as soon as the product is known at startup, so that later UI code can rely on it.

At startup, MainWindow calls GlobalSetting.Instance.Init with the flat flag and the vendor product. It then sets SPrinterProperty.EPSONLCD_DEFINED and goes on to read the printer property, the printer setting and the EpsonLCD media info. None of this gives the window a per-model object for its controls, so any Tate-specific behaviour would end up as scattered checks. I want one field, m_ControlCustom, that holds the custom part. I fill it right after SPrinterProperty.EPSONLCD_DEFINED is set, through the factory, which returns the Tate variant when Misc.IsTate() is true and the base class otherwise.

I put the call after Init rather than in the constructor. Misc.IsTate probably depends on the product that Init records, and an earlier choice could wrongly fall back to the base class. The base class has to stay usable as the default, and the layout hook needs the small IxdazaCleanControl panel to exist. A test should check that a Tate product produces the Tate custom and that any other product produces the base.